The ledger column enum carries old underscore-style members like Trans_Id, Account_Id, Currency_Id, Debit_CC, Credit_CC, Ledger_TypeId and Posting_Type. The ledger postings should name columns by the current names, and the old members should go so they stop being used.

Today LedgerTableColumns in CalroVio.Enums keeps Account_Id (16), Credit_CC (19), Currency_Id (20), Debit_CC (21), Ledger_TypeId (29), Posting_Type (30) and Trans_Id (33). The currency posting code in GalveFen.Transactions still builds its PRY and REV dictionaries from those names. It is moving to TransId, AccountId, ContraAccountId, DebitInCC, CreditInCC, TabId and LIdentity. Its comments about Debit_CC/Credit_CC need the same rename, and its use of FTransCols.VisualCurrencyTypeId becomes PryContraAccId. Once nothing refers to the old members, I delete them rather than mark them obsolete, so any leftover caller fails to compile instead of quietly writing a stale column name.

The remaining members keep their numeric values. Only the dropped values disappear, so nothing shifts. TransCC_Id becomes the last member. Other callers of the removed names still need a search across the project.

A test should check that the PRY and REV dictionaries use the new keys and still swap debit and credit between the pair.